From the login menu the game cannot yet go on to a local two-player round. A second player should be able to join in the lobby on the keyboard, and the round should then run with both players through to the results screen. This matters because local multiplayer is a core way to play.

The login menu dispatches PlayerLockHandle events for "P1" on two paths. onClick sends one with false, and the joystick path sends a true one after it, so a joystick start ends on true. PlayerHandleEvent probably needs one more constructor argument so the lobby can tell the host's claim apart from a second local player who joins later. What that value means exactly, whether a slot, a device or a count, still needs a look where the event is defined and consumed.

I will pass the value explicitly at every call site, 1 for P1 here, rather than giving it a default. A default would let old callers compile silently with a possibly wrong value. Both dispatches in this file must carry the same value, so the false-then-true sequence still describes the same claim. Other senders and the listeners also have to be updated. A test should start from the login button, have a second player join on Keypad1, and check that two players are registered for the round.